The password test for the "Update password" flow taps the row container rather than the visible "Update password" text that a user actually touches. It also types the current password without checking that the field masks it. The test should follow the real user path and confirm the masking.

Right now the test opens the change-password form by tapping change_password_option. That is the row container, and txtViewChngPass, the "Update password" text, sits inside it. A real user taps the visible text, so the test should tap txtViewChngPass and still assert that #include_loginSec_condition does not appear. It is probably worth checking whether a tap on the child bubbles up to the container's handler in this harness. If it doesn't, the test would fail, and that failure would be a useful signal in its own right.

The step that types into et_loginSec_current currently throws away its output. I want to assert that right after typing, the field renders as "•••••••••", nine dots for the nine characters of "Desert!99". Only after that does tapping tv_loginSec_currentshow reveal the plain text and switch the label to "Hide". That pins down both masked and unmasked states in order. No other code needs to change.